The MDI shell of the phone directory has no way to reach the main organizations window. After logging in, the user sees only the menu and status bar, and the only menu entry is the users list. The organizations view, with its calls, contracts and devices, should open automatically after login. It should also be reachable from the menu so that a closed or minimized window can be restored without creating a duplicate.

Right now Form1's designer builds a menuStrip1 with a single MN_Users item and hooks no Load handler, so nothing opens on startup. The new MainForm needs to be shown as an MDI child. It also needs the logged-in user's identity: ID_PEOPLE, ACCESS_CODE_ID, AUTH_TAGS and the short name for LabelCurrentUser. Form1 holds that identity, so Form1 is the right place to open MainForm. I am adding an MN_Orgs menu item titled "Организации", placed before MN_Users, with a click handler. I am also wiring Form1's Load event to a handler that simply calls the same click logic. That gives one path for creating the window instead of two.

The click handler should search MdiChildren for an existing MainForm. If it finds one, it maximizes and activates it rather than opening a second copy; otherwise it builds a new one and passes it through Open_Window. The designer only needs the field declaration, construction, registration in menuStrip1.Items, and the two event hookups. I should check that Form1_Load runs only after login has set ID_PEOPLE, because otherwise MainForm would get empty credentials. Probably the login happens before the form loads, but that needs a look. A test should cover three things: exactly one MainForm opens at startup, clicking the menu again reuses that window, and after closing it the menu opens a fresh one.